The slider-verification view's code is hard to read. Locals named `script2`, `p`, `result` and `r` say nothing about what they hold. The JSON formatting choice for the page event is passed as a bare `0`. The same habit shows up in the cloud login pop-up, which hard-codes the sign-in toolbar action as `4`.

I want these places to say what they mean, so a reader can follow the WebView scripting without tracing each value. Nothing users see should change: the scripts sent to the page and the JSON text must stay exactly the same.

In this view, several pieces of JavaScript are built and run through `SliderWebView.CoreWebView2`. The first is a polling script that runs up to 15 times at 100 ms to hide the page's own popup shadow and mask. It lives in a local called `script2`. The second is the `globalEvent(...)` call. It wraps an anonymous object `p`, holding `language` and `ff`, in a dictionary with `method` set to `receiveParams`, and serializes it with `iJsonConvert.SerializeObject(js, 0)`. The third, after a web message, is a small function that walks a dotted callback path from `window` and calls it with true or false. That script sits in `result`, and its return value in `r`, which is then logged.

None of this is wrong in behaviour. The names just hide intent. `script2` implies a `script1` that has nothing to do with hiding the mask. `result` holds a script, not a result. The `0` only makes sense if you already know it means no indentation.

My plan is to give each local a name that matches its role: the mask-hiding script, the event parameters, the callback script and the script's return value. I will also pass `Formatting.None` instead of `0`. A literal `0` converts implicitly to any enum, so the parameter is probably Newtonsoft's `Formatting`. `None` is its zero value, so the output should not change. I still need to check the parameter type of `iJsonConvert.SerializeObject` and make sure the enum is in scope here. I am keeping renames local rather than pulling the scripts into fields or helpers, so the change stays mechanical. The text inside the interpolated verbatim string, with its doubled braces, must not be touched.

The same clean-up belongs in the login pop-up. Its view executes `ToolbarCommand` with `4`, while the view model already has a private `LoginAction` constant for exactly that value. Making the constant internal lets the view refer to it by name. A stale "this is a choice" remark on `MinImageSide` elsewhere can go too.

A test should pin down that the event string is still compact, `globalEvent({...})` with no whitespace. It should also check that the callback script text for a given name and success flag is unchanged, and that the login view still sends action 4.